The file holding the level-won pending action also defines the ScoreData model it serializes. Other classes, such as the rewarded video action, are also bundled into files that belong to something else. Each type should live in its own file, so it can be found and reused without pulling in unrelated code.

Right now the file that defines LevelPassedAction also declares ScoreData, a plain JSONSupport type with level, score and piggyCoins fields. It serializes them through toJSON and fromJSON under keys of the same names. LevelPassedAction holds a ScoreData instance, but the data type has no reason to be tied to that one action. The rewarded video route file likewise carries RewardedVideoAction next to its route logic. I am moving ScoreData unchanged into its own file, keeping it in the global namespace it already uses so that references to it still resolve. This is a pure move; rewriting or renaming it now would only add risk.

The other pending actions get the same one-type-per-file treatment. Moving RewardedVideoAction leaves the route file without any use of the coins utilities, so that using directive goes with it. Its namespace stays Sources.Platform.Ads.Routes. Behavior must not shift. The JSON keys "level", "score" and "piggyCoins" stay identical, so previously stored pending actions still parse. A round-trip serialization test for ScoreData would confirm that, and a full build should show no duplicate or missing type definitions.